The marking tests change values under HKCU (the clip art search string and online setting, the fixed-format view flag, Word's keep-unsaved-changes option), and each round's test class handles putting them back in its own way. Round 1 deletes whatever it set, so a value the user already had is lost after a run. Round 4 restores old values but not their registry type. Round 2 restores both. Running the tests should leave a developer's Office settings exactly as they were, with the same behaviour in every round and no copy of the save-and-restore logic in each class.

Today there are three versions of the same idea. Round2MarkingTests captures each value and its RegistryValueKind in the constructor and writes them back in Dispose, deleting values that were absent. Round4MarkingTests captures values through clsCommon.GetRegValue and writes them back with SetValue without a kind, so the type is probably inferred, not preserved. Round1MarkingTests only records what _SetReg wrote and deletes it in Dispose, so any value that was there before the test is lost. The Round 2 approach is the right one, so I am lifting it into a shared disposable class next to the other test helpers in the WordXml module file. It snapshots values up front, or the first time SetValue touches them, and restores them on Dispose.

The constructor takes key/name pairs as a ParamArray, which suits Rounds 2 and 4 because they know their values up front. Round 1 can pass nothing and rely on SetValue recording each value before writing it. SetValue must skip recording when the pair is already kept. Otherwise a second write would store the first test value as the "original." A missing key gives Nothing with kind Unknown, and that becomes a delete on Dispose. If the key doesn't exist at Dispose, I skip it. A key made by CreateSubKey is left in place, empty, as Round 2 already did.

The call sites also change. Round 2's InsertClipArt becomes an instance method so it can reach the field. Round 4's inline CreateSubKey blocks go through SetValue, with SearchString given an explicit String kind. Each class's Dispose just forwards. A test should check three things: an existing value comes back with its original kind, an absent value is deleted, and setting one value twice still restores the value from before the first write.